When a maintenance plan is saved, each subplan becomes an agent job with one step per enabled task. Today every step is created without stating what happens on success, so the job likely stops after its first step. Later tasks, such as shrink or T-SQL, never run. Every task in a subplan should run in order, and the job should finish reporting success after its last step.

QueryHelper.AddJobStep calls msdb.dbo.sp_add_jobstep without @on_success_action. The procedure's default is probably "quit reporting success", so a multi-step subplan job ends after its first step. The save path loops over InRunOrder(subplan) with foreach, so AddStep has no way to tell whether a step is the last one. I'll add a required bool nextStep to AddJobStep and place it before the optional subsystem parameter. That means every caller has to decide, rather than silently getting a default that may be wrong. AddJobStep passes 3 (go to next step) or 1 (quit with success). The save loop becomes an indexed loop over an array of the enabled tasks, and it passes true for every step except the last. A single-step job then gets false, which is 1.

AddStep gets the flag as well and passes it along in both its plain-task and statement-task branches. The test that calls AddJobStep directly needs the new argument; false fits its single step. The save test's step query should also read on_success_action. It should check that the first two steps carry 3 and the final T-SQL step carries 1, next to its retries of 3 and 5.